Observers across the UI and audio code subscribe to MessageKit events with bare integers such as 21, 4003 or 5000. Nobody can tell what an event means or who posts it without hunting through the code. Every subscription should use a readable, named event identifier instead, so the message wiring is clear and mistakes are easier to catch.

In this UI component, Awake registers InitBackgroundColor on MessageKit<Level> under the literal id 21, and OnDestroy removes the observer under that same literal. The number says nothing about when it fires. From the handler, it probably fires once a level has loaded and before the screen fades in. If a poster and this observer drift to different numbers, the background colour silently never initialises. I'm replacing 21 in both the add and remove calls with MessageType.LevelLoadCompletedBeforeFadeIn. The register and unregister calls must use the identical key, or the handler would leak past destruction.

The other subscribers and posters (4003, 4004, 4009, 5000 and so on) get the same treatment, so the whole codebase moves together. Changing only some of them would leave mixed conventions. The MessageType constants have to keep the exact existing integer values, with this one staying 21, and whoever posts the level-loaded event needs to switch to the same name. I still need to check that. A test should pin down that posting the named event still reaches InitBackgroundColor, and that nothing reaches it after destroy.